The point lookups that search by coordinates, and by geographic object plus coordinates, check only added and modified points in the current context before going to the database. A point deleted in the context but not yet saved is never seen there, so the lookup can still return it from the store. A pending delete should be honoured, so callers never work with a point that is about to disappear.

Both finders walk the ObjectStateManager entries for POINT in the Added or Modified state, match on POINT_X, POINT_Y and POINT_Z (and on the geo-object FK in FindByGeoObjectAndPoint), and let the first match win. A point marked Deleted is skipped by that filter. The lookup then probably falls through to the database query, where the row still exists because nothing has been saved, and returns a point the caller has already deleted. The same pattern is being fixed in the other tracked-first finders across the business layer, where the state mask gains Deleted. Some of them, such as the PT and PARAM lookups, already check for a Deleted entry and return null, a branch that never ran before.

I will add EntityState.Deleted to the state mask in both POINT finders and leave the rest of the mask alone, so Unchanged stays out here. Widening the mask only brings deleted entries into the loop. I still need to check that the match branch in each finder returns null for a Deleted entry. If it simply returns the matched entity, I have to add that check, or the fix returns the deleted point directly instead. One edge case is a deleted point and a newly added point with the same coordinates, where "first match wins" makes the outcome depend on entry order. A test should delete a tracked point without saving and expect no result from both finders, and should confirm that added and modified points are still found.